The CNA documentation question screen shows scrollbars it does not need, both when it first opens and after returning from an answer form. The layout fits without them. The screen should open without spare scrollbars so it looks like the device, and a test should catch the problem if it returns.

ToolbarBuilder adds the bottom-docked toolbar to the form and only afterwards grows ClientSize by the toolbar's height. When the control is added, layout runs right away. At that moment the docked toolbar sits inside the form's original height. On an AutoScroll form like the question screen, that layout computes overflow and turns scrollbars on. Growing the form afterwards does not clear them, so they stay. One option is to grow the form before docking the toolbar. But the builder reads m_tb.Height after the toolbar is set up, so the simpler fix is to suspend layout around the whole block and resume once the form has its final size. Layout then runs one time, with the toolbar already accounted for.

In the CNA test, I assert that neither HorizontalScroll nor VerticalScroll is visible on frmResidentCNADocQuestion. I check this when it first opens and again after the multi-answer save brings it back. Both reads go through P.Read so they run on the form's thread.